In the eBOOK main menu (xEBM100012), the Salir button on "Actualizar Book desde Excel" and "Actualizar Book desde Book" doesn't close the window as it should. Ten menu entries do nothing when clicked: Configuración General, Usuarios, Puestos, Grupos, Menú de Opciones, Permisos de Menú, Semáforo, Directorios, Avisos and Ciclo de Firmas. The Excel import's "update book" lookup also offers virtual books, which it cannot write to. All of these should work: Salir closes the updates, the entries open their forms and log to the bitácora, and only non-virtual books are offered.

Today the menu dispatcher passes "DD" and "DF" to ShowOptionForm with new frmUpdateExcel and frmUpdateBookFromBook, the same way it opens the import, the virtual book and the consolidation. Both update forms seem built to work as dialogs. Their Salir button probably only sets DialogResult to Cancel. That closes a modal form but does nothing to a form hosted as an MDI child, so the user is left with a window that won't close. I'll show these two with ShowDialog(Me) inside a Using block, picking the type from optionCode. Then Salir closes them through their DialogResult, and the form is disposed afterwards. I could instead edit each form's Salir handler to call Close. Keeping the forms as they are and changing only how the menu opens them is smaller, and it matches how the F12 menu configuration is already shown.

The dead buttons need ItemClick handlers in xEBM100012, and each handler calls PerformOption with its code. Configuración General is AG, Usuarios UA, Puestos UB, Grupos UC, Menú de Opciones FA, Permisos de Menú FB, Semáforo ABR, Directorios ABS, Avisos ABJ and Ciclo de Firmas ABM. Where the main window already has a key for a form, the dispatcher should reuse that routine rather than build the form again. AG goes to PerfomEstuderGeneralConfiguration (F5). UA goes to PerformABCPForm (F8). FB goes to PerformMenuPermitionForm in Usuario mode, next to the existing Grupo case FC. FA shares the "GAL" branch that opens xESC100013 as a dialog. I still need to check that the dispatcher handles UB, UC, ABR, ABS, ABJ and ABM, because otherwise clicking them will not log distinct codes.

The import lookup is getAllBookList. It joins dbCONF_IMPORT to dbCONF_BLOQ and filters only on ESTATUS. A virtual book keeps its rows in dbENCV<n>, but the import writes to dbENC<n>, so choosing one can't work. I'll add ISNULL(b.BOOKVIRTUAL, 0) = 0 to the filter, so a NULL flag still counts as a normal book, and note why in the summary.

The tests have to follow the change. In the test that opens every eBOOK entry as an MDI child, DD and DF leave the dictionary and the expected logged codes become ABAB, ABG, DC, DG and EA. After that I click DF, General, Usuarios, Menú de Opciones and Permisos. The Modals helper should record frmUpdateBookFromBook, xGeneralConfiguration, xUsers, xESC100013 and xESC100015, in that order. I'll clear its messages before the existing check that Template Configuration reports a missing form.

The test that clicks every button currently skips a long list of unhandled names. That list shrinks to Salir and the four unnamed BarButtonItem1, 2, 4 and 5. The expected click count rises from 58 to 68, and the existing check that every click logs a distinct code still covers the ten new codes.

For Salir itself I'll add a test that opens DD from the menu with a ModalAnswerer. The answerer clicks btnSalir1 the first time frmUpdateExcel appears and counts every appearance. The test asserts that no MDI children remain and that the form was seen exactly once. If Salir failed to close it, the answerer would see the form again and the count would show it. For the lookup, I'll insert a normal book and a virtual book, each with an import configuration, and go to the import wizard's next page. Then I choose rdoUpdateBook, press F4 on txtBook, read the rows of FRM_AyudaF4's grid, and assert that the normal book is offered and the virtual book is not.